VolumeController keeps two private string fields, SoundTextToDisplay and MusicTextToDisplay. Each is used only to hold a formatted percentage for an instant before it is copied into the matching label, and nothing else ever reads it. This makes the class longer and leaves state on the component that serves no purpose. The volume labels should look and behave exactly as they do now, with the same rounded percentage and trailing "%" at startup and when either slider moves, but without the class carrying these throwaway members.

Right now Start reads "SoundVolume" and "MusicVolume" from PlayerPrefs. It pushes them into MusicController.Instance and sets each slider. It then builds a string from Mathf.Round(slider.value * 100) plus "%", stores it in SoundTextToDisplay or MusicTextToDisplay, and immediately assigns that field to SoundText.text or MusicText.text. UpdateVolume and UpdateMusicVolume repeat the same two-step pattern. Within this class, neither field is read anywhere except on the line right after it is written, and both are private, so no other code can depend on them. They are dead intermediate state.

I'll assign the formatted expression straight to the label's text in all four places and delete the two fields. The other option the code suggests is pulling the formatting into a small shared helper. That would be a different refactor, and I'm keeping this one minimal, in line with the matching cleanups going into PlayerController, PlayerSpawner, FallingObstacle and ScoreController, where single-use locals are inlined. Behaviour doesn't change. The expression and the order of operations stay the same: in Start the MusicController call comes first, then the slider value, then text; in the update handlers text is set first, then the MusicController and PlayerPrefs updates. PlayerPrefs.Save still runs at the end of Start. Removing private serialized-free fields doesn't affect inspector wiring, because the public Slider and TextMeshProUGUI references stay as they are.

There's no real edge case beyond making sure each text is computed from the right slider, sound from SoundSlider and music from MusicSlider, since they're easy to cross when editing side by side. A check should confirm that on load and after moving each slider, the labels show the rounded percentage with "%" exactly as before, for example 0%, 50% and 100% at the ends and middle.